The raw string class keeps its content in a field called `activeLine`. That name says nothing about what the field holds, so the class is harder to read. The field should have a name that describes its contents. Behaviour must not change, and the rename should follow the same cleanup being done on the indirect object wrapper.

In `PdfCosRawString`, one private field backs the `Value` property and is also what `ToString` returns. The setter throws `ArgumentNullException` for null or empty input before it assigns the field. The field is named `activeLine`, which reads like leftover state from a parser rather than the string's own content. I'm renaming it to `text`, to match the renames in `IndirectObject`, where `lastUri` becomes `wrappedObject` and `activeGenerator` becomes `objectNumber`.

The field is private, so only the getter, the setter assignment and `ToString` change. The validation, the exception message, and the `CloseStub` signature with its confusingly named `lastUri` parameter stay as they are for now. Because nothing observable changes, existing tests are enough. A small test is still worth having: setting `Value` should round-trip through both the getter and `ToString`, and empty input should still throw.